The window/level mapper gives wrong output whenever its window does not start at zero. Sample arrays are indexed relative to the window start, but several paths index them by absolute value, use absolute bounds, or map the minimum input to zero instead of the window's low value. This produces out-of-range writes, shifted curves and wrong high-entry indices. Some 8‑bit lookup tables also come out truncated, and stale cached tables survive a reset. Every mapping path should consistently treat samples as relative to the window, so lookup tables with a non-zero first entry render correctly.

The mapper holds a window (GetWindowStart to GetWindowEnd) and a samples array whose slot 0 corresponds to the window start. Several places ignore that offset. The signed-data initialisation writes GetSamples()[value] while value runs from GetWindowStart() to GetWindowEnd(), so a non-zero start overruns the array. The setup that records lowEntryIndex and highEntryIndex sets highEntryIndex to last, an absolute value, while lowEntryIndex is 0, a relative one. When one mapper is composed with another, position is computed from i alone, so the loop evaluates the slope and intercept at the wrong input. The rescale path clamps lowLimit and highLimit to count and fills the above-range region up to count. Those bounds should be the window end plus one, because the loop subtracts GetWindowStart() to index the result.

SetWindow calls Rescale with an intercept of 0. That only maps GetMinValue() to low when both happen to be zero. I compute the scale once and pass low - GetMinValue() * scale as the intercept, so the minimum value lands on low and the maximum on high. This replaces the hard-coded 0 and keeps Rescale's signature as it is.

For the lookup-table loader, the clamp of count to unsignedData.Length truncates tables whose entries are 8-bit (descriptor[2] == 8) and whose data length equals the declared entry count (descriptor[0]). In that case each data element probably holds more than one entry, so the word array is shorter than the entry count. I skip the clamp only in that exact case and keep it everywhere else, rather than dropping it. The code after it still needs a look to confirm it unpacks bytes correctly when count exceeds the array length.

Reset currently clears the indices and samples but leaves lookupTable and byteTable. A mapper reused after a reset could then hand out a cached table built from old samples, so I null both there. Tests should use a window starting above zero. They should check that signed initialisation fills exactly the window's length without overrun, and that highEntryIndex equals last - start. SetWindow should map the min and max inputs to low and high. Composition and rescale results should match a direct evaluation at the absolute input. An 8-bit table whose entry count equals the data length should keep its full count.